Searching the dashboard while online goes wrong when the search term contains characters such as "&", "#", "+" or spaces. The term is pasted raw into the server query, so it breaks the request or silently changes it. Also, inspections that exist only on the server show their modified time as sent, while local rows show local time. A mixed list therefore shows times that disagree. Both should be consistent and correct.

When the app is online, the dashboard query builds the "inspection?SearchTerm=…" endpoint with string.Format and puts request.SearchTerm in as it is. A term like "A&B" ends SearchTerm early and starts a bogus parameter. A "#" cuts off the rest of the query, including Take and PEVault_PEId. I'll pass only the term through WebUtility.UrlEncode, which needs System.Net. The dates still use the current culture's default DateTime formatting, so I'm keeping the comment accurate about that rather than widening this change. WebUtility.UrlEncode returns null for a null term, so an empty search should format the same as before.

In the mapping of server-only rows, LocalId is still a fresh Guid every time. ModifiedDate, though, is dto.Modified taken as sent, while the comment says local rows convert to local time. I'll call ToLocalTime() on it so both kinds of row agree. I still need to check what Kind the deserialized Modified carries. If it arrives as Local, ToLocalTime leaves it unchanged. If it is Unspecified, it is treated as UTC, which is probably right for server timestamps but worth confirming. These rows still do not prefer SubmittedDate. Tests should check that a term with "&", spaces and "#" produces an endpoint where SearchTerm is the whole encoded term and the later parameters are kept. They should also check that a server-only row's ModifiedDate equals the local conversion of dto.Modified.